The in-game test checks two things. Only a touch in the lower right should fire, and in one-hand mode a drag anywhere should turn the view and fire. Right now it runs this check only at the very end, after the wave is cleared and the NPCs are gone, so input may no longer reach the player by then. It also leaves one-hand mode switched on afterwards. The check should run during live play and restore the setting so nothing after it is affected.

Right now the fire-zone check runs last in the stage test. It comes after the ESP bar assertion, the 1.5-second wait and the assertion that no NpcManager remains. Clearing the wave probably starts the end-of-stage flow, so touches and drags at that point may be handled by something other than the player. A pass or fail then says little about the fire zones. The test also sets U.m_iOneHandPlay to 1 and never sets it back. If that value outlives the test, any later test that assumes two-hand controls would quietly run in one-hand mode.

I'll move the whole block to just after Stage(1, 1) and the wave-number label check, before WaitForSpawns(4). At that point the player is active and nothing has been killed yet. The ammo count is read once. The lower-right and upper-left taps must leave it unchanged. Then the one-hand drag from (1000, 100) must change the camera's forward vector and lower the ammo. Right after that I reset m_iOneHandPlay to 0. This matters because the existing "drag 300 300 200 0" view check, and the kills that follow, should still run in normal two-hand mode. Putting the block first means the local `before` is declared there, so the later camera check reuses it instead of declaring it again. The Engine.Errors check stays at the end, where it now follows the NPC assertions directly.